The installer's bootstrapper UX reports success or hangs when something goes wrong. Apply completion always exits with code 0, even on failure. Planning failures and unexpected detection results only log and never shut the engine down. The installer should exit with the real status code, so callers and silent installs can tell that it failed.

Right now the apply-complete handler logs "Apply complete, shutting down installer" and calls Engine.Quit(0) no matter what the apply status was. So a failed apply looks like a success to any script or deployment tool reading the exit code. The plan-complete handler, on failure, logs "Planning failed" with the status and then does nothing. The detect-complete fallback branch only warns "Something's up with the detection logic." In both cases nothing moves the engine forward, so an unattended run probably just sits there.

The fix is to pass the event's own Status into Engine.Quit in all three spots. That keeps the HRESULT the engine reported, rather than picking a single failure constant ourselves. On success the status is presumably 0, so exiting normally stays the same. A test should check that a failing plan, a failing apply, and the unexpected detect path each end the process with the matching non-zero code.